The Android views carry a lot of needless noise: fully qualified type names where a short name would do, casts to types a value already has, API-level checks that compare raw integers against 21, locals with leading underscores as if they were fields, and temporaries that are returned on the very next line. None of this changes behaviour, but it makes the views harder to read and review. I want these files tidied so they read cleanly and consistently, with the version checks using the named Lollipop level. Nothing the user sees should change.

This view fragment works, but it is cluttered. The four colour fields and the ChangeStautsBarColor parameter are typed as Android.Graphics.Color in full. The cast in (searchLayout.LayoutParameters as Android.Widget.RelativeLayout.LayoutParams) also spells out its namespace, although RelativeLayout is used unqualified elsewhere in the file, for example in FindViewById<RelativeLayout>. The status bar and elevation guards cast Build.VERSION.SdkInt to int and compare it with 21. Several casts repeat a type the value already has. The bottomBar assignment casts the result of FindViewById<AddQuestionToolbar> to AddQuestionToolbar, and searchButton, menuButton and closeSearchButton are cast to ImageView even though FindViewById<ImageView> already returns that type.

The cause is not a bug. It is friction. The raw 21 only makes sense next to a comment explaining it. The redundant casts suggest a conversion where none happens. The locals _searchToolbarSubtitle in the setup code and _textView in CalculateWidth use the underscore prefix this codebase keeps for fields such as _tagTextEdit and _searchViewModel. That makes them look like state that outlives the method. The three width helpers each store the result in a variable called width and return it on the next line.

My plan is purely mechanical. I will use the short name Color and comparisons of SdkInt against BuildVersionCodes.Lollipop, which is API 21, so each guard means the same as before. I will drop the casts, rename the two locals without the underscore and return the width expressions directly. One alternative is to pull the repeated (int)widthInPx + (int)(19 * Density) sum into a shared helper, since three methods compute it. I am holding back on that. This pass should not change structure, and the one method's comment about the 19dp padding reads well where it is. The misspelled ChangeStautsBarColor and the unused fontFamilly parameter could also be fixed. Renaming a method touches callers I have not reviewed, so I am leaving both for now.

The one real risk is name resolution. A bare Color only works if the file imports Android.Graphics and nothing else brings a different Color into scope, such as System.Drawing. I need to check the using directives before relying on it. The values passed in are Color.White and the result of Resources.GetColor, and both should still bind to the Android type. BuildVersionCodes needs Android.OS in scope. Build is already used unqualified here, so that is probably already true. The empty-text path in CalculateWidth returns 0 before the renamed textView is ever used, so the rename cannot affect it.

The same clean-up applies across the other views so they stay consistent. The main activity gets the Lollipop comparison without int casts, and its tabIndex and dialogStyleId renames replace the misleading isQuestions and styleColor. The ask-question view loses its Button-to-TextView casts, the extra parentheses around 37 and the vague result name for the file adapter. Wherever a binding later refers to that adapter, it must use the new name. Another fragment drops the global::Android.Views.View qualification, the cast on SupportActionBar and the unnecessary rootView temporary. The MvvmCross serializer also needs its namespace imported once the qualification goes.

There is little new for tests to cover. What matters is that the project still compiles with the expected types and that behaviour is unchanged. A status bar that turns white in search mode and uses the background colour otherwise on API 21 and above, and no change below that level, is worth checking by hand on both sides of the threshold. A unit check that CalculateWidth returns 0 for null or empty text, with the helpers adding only the 19dp padding, would pin down the behaviour I am inlining.